A MessageProfile saved with SaveToXml cannot be loaded back. LoadFromXml fails on the extendedMessage and useVars attributes because they are written as "true"/"false" and not the integer flags it reads. A saved profile should load back with the same values.

Right now SaveToXml passes the ExtendedMessage and UseVars booleans straight to XAttribute, so they serialize as "true"/"false". The doc comment already admits that LoadFromXml throws on that text, because it expects the integer flags 1/0. The other attributes (fontColor, backColor, soundRepeat) probably go out in a form the loader accepts, so only these two need fixing. I could make LoadFromXml also accept "true"/"false". But the saved format should match what the loader, and probably existing files, already use. So I'll write 1 or 0 from the booleans and update the doc comment to match.

A test should take a profile with a Priority, a non-ASCII Name and ExtendedMessage set to true, pass it through SaveToXml and then LoadFromXml, and check every value. Leaving UseVars false is deliberate: asserting it comes back false covers the 0 path as well as the 1 path.